The business-layer namespace is being renamed from BriletroBusiness to BeasBusiness, in line with the product's move from the Briletro name to BEAS. The auth controller still imports and references BriletroBusiness types and will stop building once that namespace is gone. It should compile against the renamed namespace, and its company-list endpoints should keep the same behavior and the same declared response types.

The auth controller imports BriletroBusiness.Models.Auth and BriletroBusiness.Services.Repositories.System.Auth. Both company-list endpoints, get-companies and user-companies, also declare their 200 response with a fully qualified BriletroBusiness.Models.SBOCommon.SBOCompanyDto inside ProducesResponseType. The auth repository interface now sits in BeasBusiness.Services.Repositories.System.Auth and imports BeasBusiness.Models.Auth and BeasBusiness.Models.SBOCommon, so every old reference here breaks. The two using directives are not enough, because the ProducesResponseType attributes spell out the namespace in full and would still fail to resolve. I could add a namespace alias instead, but the other controllers are switching their usings and qualified names outright, so I follow that pattern. It leaves no trace of the old name.

Only namespace text changes here. Routes, the NoAuthNeeded markers, the "login" rate-limit policy and the 401/503 response declarations stay exactly as they are. Elsewhere, repository methods are being renamed, for example GetBriletroSetupValueAsync becomes GetBeasSetupValueAsync. Any call this controller makes to those methods probably needs updating too, so I'll search the file. The best check is a full build, plus a look at the generated API description to confirm both endpoints still advertise a collection of SBOCompanyDto for 200.